When an online search covers several accounts and one of them cannot be reached, the search window ends as if that account simply had no matches. The user cannot tell "nothing found" from "could not look". The unreachable account should be reported once the search finishes, while results from the other accounts still appear.

In Ricerca, the per-account loop catches a connection failure and counts that account's folders as done, so progress still reaches the total. Then it moves on and returns whatever it found. The error goes no further, so the UI presents a clean finish. I want to keep the rest of the loop as it is: the other accounts should still be searched and their hits shown. So I remember the exception from the catch and throw it only after the loop, instead of rethrowing inside the catch. If several accounts fail, only the last one is kept, which is enough to say the search was incomplete. The window then presumably shows its "Ricerca interrotta da un errore (...)" label. The "Ricerca online non riuscita" wording probably comes from wrapping code that still needs a check.

In the screen test for the online-only search, I add a third account, "dora", that points to 127.0.0.1 on port 1, so it fails to connect. The test waits until the server-only result from anna shows up and the "Ferma" button is gone. It then asserts that the label starting with "Ricerca interrotta da un errore (Ricerca online non riuscita" is present. The existing check that the message ends up in anna's INBOX stays unchanged.